The numeric entry control does not apply its digit-entry rules reliably. Typed characters are validated only when the keyboard event reports the inner text box as its original source. When it does not, letters, a disallowed minus sign or too many digits get through with no warning. Pasting has a similar gap: if the source is not the text box, only the digit count is checked, so a negative value can be pasted into a field whose range does not allow one. Typing and pasting should always be checked against the field's current text, selection, range and maximum digits, and should show the usual warning.

Right now the control overrides OnPreviewTextInput on itself and casts e.OriginalSource to TextBox. Only when that cast succeeds does it run DigitEntryRules.Check on the text box's Text, SelectionStart and SelectionLength. Otherwise it does nothing and passes the input through. The pasting handler is registered on the control itself and follows the same pattern. A successful cast gets the full check. A failed cast falls back to a bare CountDigits test on the pasted text, which ignores what is already in the field and never checks the sign against Range. Both paths depend on which element WPF reports as the original source, and that is probably not always the text box itself. When it isn't, validation is partly or wholly skipped.

The control already exposes the inner editor as TextBox, so I don't need to guess the target from routed event arguments. I'll subscribe to TextBox.PreviewTextInput and register the pasting handler on TextBox directly, and both handlers will read that text box's state every time. The OriginalSource casts and the weaker paste fallback go away. The paste logic becomes a single chain. Text that doesn't parse as a double with NumberStyles.Float in the current culture gets UnableToPasteText. A paste that would push the digit count past MaximumDigits, counted after removing the current selection, gets MaximumDigitsReached. Anything else goes through DigitEntryRules.Check with the trimmed text. Both handlers repeated "Range == null || Range.Minimum < 0", so I'll move it into one private property.

Because the handlers are wired in the constructor, TextBox has to be non-null by then. I still need to check how that property is populated. If it comes from a template part, the wiring belongs where the template is applied, not in the constructor. Dropping the override also means base.OnPreviewTextInput is no longer called from here, which is fine because I no longer intercept at the control level. The warning popup and the keyboard shortcut handler are unaffected.

Tests should type a letter, a second minus sign, and a digit beyond MaximumDigits, and confirm each is blocked and shows a warning. They should paste non-numeric text and expect the unable-to-paste message, and paste digits that would overflow once the selection is replaced. They should also paste a negative number when Range.Minimum is zero or above and expect it to be cancelled. A paste that replaces a selection, so the total stays within the limit, should be accepted.